When a wave import fails, the toast shows the raw exception message and nothing is written to the console. Users should get a readable failure message, and the console should keep a diagnostic record. Failed drops, reads and saves need the same treatment so all failure reporting behaves alike.

In WavePickerView, when a draft's Decode task is faulted or cancelled, I take the base exception and put its Message straight into a kept Problem toast. If there is no exception, the toast says "it was cancelled". Raw exception messages are often terse or technical, and this path never logs anything. So when a decode fails, the only trace is the toast text. FileDrops and SaveFilePicker have the same problem: they log either ex.Message or the full ex, with no consistent format.

I'll route all of these through a shared helper. It has one form for the console (Describe) and one for users (UserMessage). In the picker I log only when failure is non-null, because a cancelled decode has no exception to describe. The cancel wording and the continue stay as they are. A test should fault a decode and check both outputs. It should also cancel one and check that the toast still reads "it was cancelled" and that nothing is logged.